The special dungeon reward info popup shows the wrong emblem counts. Every row repeats the same count for a given slot, when each row should show the emblem count that its own win actually pays. Players are misled about what each win rewards.

In the popup's row setup, the emblem sprite for slot j comes from resDg._winRewardEmblems[index], which is correct per row. The count label, though, reads resDg._rewardEmblemCounts[j], so it is indexed by slot and not by row. Each row then shows the same slot-based count, and that count has nothing to do with what the win pays. The existing comment even says the count is shared across rows. Since Complete3BattleDungeon probably pays _rewardEmblemCounts per win index, the label should use index, matching how the emblem ids are chosen.

An edge case is that _rewardEmblemCounts must have at least as many entries as there are rows. Indexing by j only needed as many entries as slots, so the array length is worth a check in the data. I'll replace the stale comment as well. A test should open the special dungeon reward info and assert that each row's count label equals the count for that row's win.